Several locals in the HTML producer carry names that say nothing about what they hold, such as extraControlledBy2, confirmText2 and attrs2. In this file confirmText2 holds a button's title, and attrs2 holds the attributes of the "inherited" span. Anyone reading the option-summary and editable-description rendering has to trace each value back to see what it means. These locals should get names that describe their contents, in line with the similar naming clean-up in the extract and Word producers. The generated HTML must not change at all: same rows, same control ids, same button titles, same spans.

The HTML producer currently works with several numbered temporaries. In the method that recurses through option summary rows, extraControlledBy2 starts as a copy of extraControlledBy. When there is a collapsingTag, it is extended with either the compound "ancestor-control" ids or, if there are no ancestors, the plain collapsingTag.Controls. It is then passed to MakeOptionSummaryRows for the next indent level. So this value is the set of controller ids for the children, and childExtraControlledBy says exactly that. In the editable description block, confirmText2 is the value passed as the "title" attribute of the confirm button, so confirmTitle fits better than a name suggesting body text. In the section-toggle rendering, attrs2 builds the attribute array for the SPAN with class "inherited", adding css only when sectionToggle.Inherited is false. inheritedAttrs names what that array is for.

The "2" suffixes carry no meaning. They read like leftovers from duplicating a variable, and they make a reader wonder whether some other version exists. I am only renaming these locals and leaving the logic alone. The SelectMany that combines suffix and prefix with "-", the Any() check, the "Add MS_Description" comparisons and the ternary on Inherited all stay exactly as they are. Folding the confirm title into the same conditional that picks classname is tempting, but it would be a behavioural refactor mixed into a naming pass, so I am leaving it.

A few edge cases don't change. At the top level extraControlledBy is empty, so the compound list is empty and the plain controls are appended. When collapsingTag is null, the children simply inherit the parent's ids. All of these are locals, so no callers or other files need edits. The companion renames elsewhere, db to hasPermissions and _ to linkTarget in the extractor, and databaseNodes plus the shared padding value in the Word producer, are independent of this one.

Testing should show that nothing in the output moves. Nested option summaries should keep their controlled-by ids at each depth, with the compound form below the top level and the plain form at the top. The confirm button title should still read "Save changes to database" for MS_Description editors and "Save configuration" otherwise. The inherited span should still carry the css classes only when the option is not inherited. A byte-for-byte comparison of the HTML rendered before and after would cover all of this.